Converting Oracle STANDARD_HASH is fragile. When the hash method is one the converter does not list, such as SHA224, the whole conversion fails with an exception. The method literal is also matched only in exact upper case, so 'sha256' fails the same way. Lower- or mixed-case methods should map the same as upper case. An unsupported method should leave the call as it is, carry a warning, and let conversion go on.

GenerateFunctionName switches on CleanLiteral(crytoMethod) against MD5, SHA256, SHA384, SHA512 and SHA1, and the switch has no default arm. Any other value throws SwitchExpressionException, which takes down conversion of the whole statement. The match is also case-sensitive, so a method written in lower case hits the same exception. The existing comment already describes both behaviours.

I will normalise the cleaned literal with ToUpperInvariant before the switch. I will also add a discard arm that yields null instead of throwing. The caller checks for null, adds an EWI decoration with IssueName.HashTypeAlgorithmUnsupported, and returns the node unchanged, so the user gets a flagged call rather than a crash. I could have mapped unknown methods to some default hash, but that would silently change results, so I flag instead. That issue name may need to be registered if it does not exist yet. The signature still says non-nullable SqlIdent, so the null! needs care. The comment also gets rewritten. A test should pin down that STANDARD_HASH(name, 'sha256') becomes SHA2(name, 256). An unsupported method such as SHA224 should come out unchanged with the warning.